There is no simple way to ask the user an Ok/Cancel question through a blocking user notification and get a yes/no answer. Every caller has to wire its own actions and track which one was pressed. I want a single awaitable call on UserNotification that returns true for "Ok" and false otherwise.

Today the static helpers here, such as ShowError, return a Task<UserNotification> and take arbitrary NotificationAction parameters. Knowing which button was pressed is left to the caller. I'll add an async method that shows a normal-priority notification through BlockingUserNotification.ShowNormal with two actions. "Ok" comes first and is built with NotificationAction.ForAction, which sets a captured flag. "Cancel" comes second and is built with NotificationAction.NoOp. The method then awaits the notification itself and returns the flag. Awaiting the notification probably completes once it closes, so a captured bool is enough here. The toast confirmation needs a TaskCompletionSource because it has to race dismissal, but this case does not.

The flag starts false, so closing the dialog without pressing "Ok" also yields false. The test should subscribe to NotificationHub.UserNotificationRequest and execute Actions[0] or Actions[1]. That pins down both the button order and the true/false mapping.